The names for mapping kinds disagree across the code. Field mappings are tagged ColumnToSimple, DbColumnToSimpleMember, Property or Member, and entity mappings are tagged QueryToObject, Query2ComplexType or EntityClassFields. As a result, checks like the one in QueryToComplexType.AddFieldMapping never match what the constructors set. We want one consistent vocabulary so each mapping is recognised and routed correctly.

Right now the ColumnToSimpleProperty constructors pass FieldMappingType.ColumnToSimple to the base. QueryToComplexType.AddFieldMapping compares against FieldMappingType.Property, and the member mapping uses DbColumnToSimpleMember while the check looks for Member. A value written by one class is tested under another name, so a property mapping added to a QueryToComplexType probably never reaches ColumnToSimplePropertiesCollection. I'm settling on QueryColumnToSimpleTypeProperty and QueryColumnToSimpleTypeMember for the field side, and QueryToType and TypeToQuery for the entity side. Those are the names that EntityMapping.SupportedFieldMappingTypes lists for QueryToType.

Adding aliases would keep the drift alive, so I'm renaming at every use instead. In this file both constructors change, the named one and the parameterless one. Along with them go ColumnToSimpleMember, the AddFieldMapping checks, the QueryToComplexType base call, the settings query lookup and the managed-type default. The enum itself needs the same names, and serialized data that stores the old names still needs a look. A test should add a ColumnToSimpleProperty to a QueryToComplexType and assert that it lands in the property collection, then do the same for the member collection.